In the receiving code that groups rows onto a license plate, the local variable tracking an already-listed item/variant pair is named `exitingItem`. This is a misspelling of "existing", and it makes the merge logic harder to read because "exiting" suggests something unrelated. Rename it so the name says what the variable holds, with no change in behaviour.

The loop over rows declares an `ItemControl.ItemVariantPair` named `exitingItem`, initialised to null. For each entry already in the list, if the row's item and variant match it ignoring case, the loop sets `addedAlready` and stores that entry in the variable. The code then adds `outstandingQty` to `itemNumbers` under that key. Otherwise it builds a new pair from `rowItem` and `rowVariant` and starts its count at `outstandingQty`. The variable holds the matched existing entry, or the newly made one, so "exiting" is simply a typo.

I'm renaming it to `existingItem` at the declaration and at every use inside this block. The scope is local to the method, so nothing outside it refers to the name and no other file needs to change. A reasonable alternative would be a name that also covers the new-pair branch, such as `targetPair`. I'm keeping the closest correction to the author's intent so the change stays trivially reviewable. Behaviour is identical: the same comparisons, the same dictionary updates, the same null start. No new test is needed, but existing tests that cover merging quantities for a repeated item/variant should still pass unchanged. Building it will confirm that no reference was missed.